The tray app leaks GDI handles over time. Every tray icon swap creates a new icon and never releases the one it replaces. This happens on theme and sync-state changes and on each tick of the connecting animation. Left running long enough, the process keeps growing. The battery toast also crashes when the result's MAC address is not in the BLE device list. In that case it should fall back to the result's own device name. The foreground-window check for the Galaxy Buds app holds a Process object it never releases.

The tray icon is set in two places. One is the method that picks an icon file by theme and sync state. The other is Timer_Tick, which alternates between loading frame 1 and frame 2 to animate the connection. Both build a new System.Drawing.Icon from a resource stream and assign it to _trayIcon.Icon. The old Icon is left for the finalizer, so with the animation running every tick drops an unmanaged handle. The fix is to read the current icon first, assign the new one, then call Dispose on the old one with a null check, since the first assignment starts from none. Disposing only after the new icon is in place means the tray never points at a freed handle. I keep to one capture per method rather than wrapping each branch of the frame choice.

In ShowBatteryToast, bleList.Find returns null when no entry matches result.MacAddress. The code then reads bleInfo.DeviceNameScanResponse and throws. I add a null branch that falls back to result.DeviceName. The existing preference, scan-response name first and advertised name when it is empty, stays as it is. That name is also the key for the picture fallback, so that path should be checked with a device that is not in the list.

IsGalaxyBudsUWPActive gets a using block around Process.GetProcessById. The early return inside the block still disposes the object. Tests should cover three things: repeated animation ticks must not grow the handle count, a toast for an unknown MAC must show result.DeviceName, and the Buds-window check must return the same answers as before.